The chapter select screen has three related faults. When a stage's prize lists fewer than three rewards, the screen throws instead of showing the rewards it has. The jump-to-chapter button scrolls to the wrong column whenever an earlier rank has more than one chapter, because each earlier rank is counted as a single column. The stage list coroutine keeps filling stages past the visible count, and it can run past the fixed pool of stage items. The screen should show up to three rewards, scroll to the correct column, and stop filling where it should.

Today the reward preview allocates an array of exactly three sPrizeReward entries and copies three from nowstagePrize.Reward. A prize with one or two rewards makes Array.Copy throw. I size the array to Math.Min(3, Reward.Length) and copy that many. ItemIconManager.GetRewardData then receives a shorter array, so I need to check that it and the code that reads RewardInfoAy can handle fewer than three entries. Capping the size is a smaller fix than padding the array with empty rewards that might render as blank icons.

The scroll target is computed as (rank - 1) + chapter. That counts one column per earlier rank, but the list appears to hold a header column for each rank plus one column per chapter in that rank. I rebuild movelevel from chapter and then walk ChapterList. For each rank below the target rank I add 1 for its header plus Chapter.Count. This relies on ChapterList being ordered by rank, and I think it probably is, but I should check. The movelevel <= 5 threshold stays as it is. A test should place the target in rank 2 with a rank 1 that holds several chapters and check which column it lands on.

In the stage coroutine, once i reaches needTemp the code does yield return 0 and then falls through to set up stage i anyway. So stages beyond needTemp still get filled a frame later, and any index at or past StageItemAy.Length would go out of bounds. RefreshLevelShowDate returns at that point, so switching to yield break makes the two paths agree. I also add a bound on StageItemAy.Length. Tests should cover a chapter with more stages than the item pool and one where needTemp is smaller than the stage count.